The test that enters a value, exits a board and then reopens the database also reaches into the undo history's private `StepChanged` event by reflection. That ties a save-and-reload test to undo internals. It should check only that the game survives a restart.

Right now the test keys '9', taps cell (0, 3) and exits through the menu. It then uses reflection to read the non-public `StepChanged` field on `RevertingChanges.UndoRedoHistory`. It asserts that no delegate in that field targets `board.Gui`. Only after that does it create a fresh `GameDatabase` through `Activator` to mimic a restart. That middle assertion depends on a private field name and on how the event is stored. If either changes, `GetField` returns null and the test fails for reasons that have nothing to do with persistence. It is also a second concern packed into a test about reloading saved data.

I'm dropping the assertion rather than rewriting it. Whether a closed board stays subscribed to the shared history is a separate question. It needs its own look, not a check inside this test. `System.Linq`, `System.Reflection` and probably `Close.Classes` were only there for that check, so they go too. `System` stays for `Activator`. What remains should pin down that the restarted `GameDatabase` reads back what the board saved.